The controllers in the AMESRestful project use fully qualified names such as AMESRestful.Models.TagValues and System.Console. These are noisy and inconsistent with the rest of the code. Tidy them to the short names so the controllers read consistently. Nothing in runtime behaviour should change.

Today the MESInfo_Q controller declares its static cmTagValues field with the full type name AMESRestful.Models.TagValues, and it calls System.Console.Write with the namespace spelled out. The full TagValues name also appears in MESInfo_AController and ErrorCodeController, and System.Console.Write also appears in MESInfo_AController. The qualification adds nothing if the files already import those namespaces. I still need to check each file's using directives. The short TagValues name probably needs AMESRestful.Models imported, and bare Console needs System. If the Models import is missing, I have to add it, or the short name won't compile.

This is purely cosmetic, so I apply it the same way across all three controllers rather than fixing one file. I'm not touching anything beyond the type name and the Console call: the CSV path, the fnCleanInput and fnMESDataRecodWrite calls, and the JSON parsing stay the same. There is one edge case. Another TagValues or Console type visible in these files would make the short names ambiguous or resolve to the wrong type, and the compiler would catch that. No new test is needed. A clean build plus the existing POST handling producing the same log line is enough.